The RPMC write-key command builder and the getHmacSha256 helper carry needless temporary variables. One copies the key reference into keyByte and another holds the hash before returning it. This adds noise to security-adjacent code. Tidy it up with no change in behaviour.

When building the write-key command, the code assembles hmacMessage from opCode, cmdType, counterAddress and reserved. It then assigns key to a local keyByte and passes that to getHmacSha256. The local is only a second reference to the same array, not a copy, so passing key directly produces the same HMAC_Signature_Root_Key. Inside getHmacSha256 the hash is stored in a local just to be returned. Returning hmac.ComputeHash(message) directly from within the using block is equivalent, and the HMACSHA256 instance is still disposed after the value is computed.

The same helper pattern exists in another class with its own keyByte parameter, so I'll simplify it there as well for consistency. This is a pure cleanup with no alternative design worth weighing. Existing tests should show identical HMAC output for a fixed key and message, along with an unchanged rpmcCommandWriteKeyData layout.